Team WBP settings can only be saved as a whole. There is no way to save just the team's roaming drawing configurations through this service. Drawing-configuration edits need to reach the server and the local settings cache, with a cancellation-token overload like the other update calls.

The service wraps `_apiClient.TeamWbpSettings` and keeps a `_cache` of the last settings. `UpdateAsync` sends the full `TeamWbpSettings` object, and a CancellationToken overload simply forwards to it, ignoring the token. Callers who only change the list of `RoamingDrawingSettings` have to send the whole settings object. That risks overwriting other fields with stale values. A narrower server call fits the need better, and the API client probably gains a matching `UpdateDrawingConfigurationsAsync` endpoint, which I still need to confirm or add along with the interface declaration.

I follow the same cache rule as `UpdateAsync`. When the server returns a non-null result, I store a `DeepCopy` in `_cache` so the caller's object can't change the cache. When the result is null, the cache stays untouched. The token overload matches the existing pattern and just forwards. A test should check that the cache is replaced on a non-null result, left alone on null, and holds a copy rather than the same instance.